Several test classes each carry their own private reflection helper for setting serialized or private fields on components, ScriptableObjects and plain objects, the way the editor's scene files would. The copies are near-identical but differ slightly in binding flags and signature. I want one shared way to do this across the test suite, so the duplication goes away and behaviour stays consistent.

In this carousel test, a local static SetField looks up a field by name on target.GetType() with instance, public and non-public binding flags, then calls SetValue. LoadCarousel uses it to fill WeaponWorldSpacePage's selectedWeaponIndex, scrollTime, spacing, diffuse, transparent, swipe and weapon. The same helper appears under different names in other test classes: Set, SetField, and an AdsAnalytics SetSerialized that uses typeof(T) with non-public flags only and returns the component. Each copy also needs a using for System.Reflection. I'll route all of them through a single ComponentProxy.SetFieldValue(target, name, value) and drop the local helpers and the now-unused reflection import here.

Edge cases matter. Targets are not always components. PlayerHudTests sets fields on a boxed SettingsManager.ToggleButton held as object, and WeaponTests sets them on a WeaponStats ScriptableObject. So the shared method has to take an object and resolve the field on the runtime type. It also has to find both public and non-public instance fields. For ResultHordeRadarTests I'll keep its params wrapper and just forward each pair. SendToGoogle's BASE_URL was found via non-public flags, so it must still resolve. No new test is needed. The existing carousel, small-behaviour, weapon, HUD, result-horde-radar and analytics tests exercise every call site, and they should pass unchanged, which shows the field names still resolve and values land as before.